In the tutorial, the step where the hero defeats the daily demon does not end when the demon falls. The test expects it to end only once the hero reaches the tower, with a separate loot screen there. The wanted flow is different. The demon's defeat should close the step. The step's gold should be celebrated once, together with the demon's loot, and never again later in the tutorial. The "go to the tower yard" hint should appear right away and stay visible while the hero runs there. The end-to-end tutorial test should pin all of this down.

Today the test fights the demon and taps through its loot. It then runs the hero toward (100, 4, 166) until `currentTutorial.tutorialId` turns into `RunToTheTower`, and taps through another round of loot. That encodes a flow where the tower arrival finishes the demon step and brings its own reward screen. The intended flow is that defeating the demon finishes the step. So right after `TapThroughLoot` returns to the explore screen, the current tutorial should already be `RunToTheTower`, and no further loot should appear at the tower. The game side of this needs a look to confirm it matches. The test is where I write the behaviour down.

The gold is the subtle part. I can't check the hero's purse, because the purse only takes gold once the tutorial unlocks it at its end. So I count gold as it is celebrated instead. I take the step's single `MaterialReward` from `questObjectives` and its `rewards`, using `Single()`, so the test also fails loudly if the step ever carries zero or several gold rewards. I then hook `Hero.lootManager.onCelebrateLoot` before the fight and count the loot items whose `reward` is that object. Comparing by reference ties the count to this step's reward, not to any gold the demon itself might drop. I assert exactly one right after the demon's loot. I assert it again at the very end of the test, after the relic section, so a duplicate celebration anywhere later in the tutorial is caught too.

For the hint I want more than the label text. `Hint()` reads every `UILabel` in the `TutorialMessageModule` with inactive children included, so the text can be present while the message is hidden. I add a small check, `HintShown`, that treats the hint as visible when the module's `UIPanel` alpha is exactly 1. The hint probably fades in after the loot screen closes, so I wait for it with `EngineHost.RunUntil` for up to 60 and only then check that the text contains `GoToTowerYard`.

The run to the tower yard no longer needs a stop condition tied to the tutorial id, because the id has already changed. It just has to arrive. After arriving, the hint must still be fully shown with the same text. That pins down that reaching the yard neither dismisses the hint nor advances the step early; only the cinematic at (86, 4, 163) moves things on. The rest of the test stays as it is: waiting for the cinematic, returning to exploring, and expecting `EnterInnerSanctumPortal`.

The loot handler is a lambda added for the rest of the test and never removed. That is acceptable inside a single test run, since `golds` only needs to be counted up to the end of the test. I keep the assertions on what a player sees: one gold celebration, the immediate step change, and a visible and persistent hint.